Many source files carry using directives for namespaces they do not use: CaptureImageTool, ShootSeg, ICSharpCode.SharpZipLib.*, tbconfig2, CSkin, and others. These make the code look tied to libraries it does not need. Stale imports should go, and behaviour must not change.

In this file the imports include CaptureImageTool, ShootSeg, ICSharpCode.SharpZipLib.Zip and tbconfig2, and probably none of their types are referenced here. The same pattern runs across the project. SharpZipLib imports sit in many forms and helpers. CSkin, CaptureImageTool, ShootSeg and assorted project-internal namespaces such as DraroRo.Properties and DraroRo.DataService appear in others. I'll drop only the directives the code doesn't resolve anything through. I'll leave DraroRo, Newtonsoft.Json, System.Management and the System.Web ones alone, since they may well be used. This is a cleanup pass, not a reference or package removal, so project files stay as they are for now.

The edge case is a directive that looks unused but supplies an extension method or a type name used without qualification. Removing it would break compilation, so the check is a clean build of every touched file. One other file also drops an apparently unused txtUrlForUpload_Mes field declaration, and that needs confirming against its designer partial. No runtime test applies. A successful build with no new errors is what pins this down.